Relay Send writes any buffer as a single TCP relay DATA frame, but the frame's 16-bit length field also counts the 8-byte header. A buffer over 65527 bytes therefore gets a wrong length and a broken frame. Large sends must arrive intact.

Right now Send passes the whole buffer to WriteAgentData, which writes (short)(8 + len) as the frame length. The existing comment warns that anything above 32767 does not fit a signed short. That is only a concern about the cast. If the receiver reads the field as unsigned, the bit pattern is still right up to 65535 total. Past that the value wraps, so the payload limit is 65527 bytes. I'll fix the comment to say the field is read as unsigned and that Send keeps frames within 65535.

I would rather split inside Send than make WriteAgentData handle long input. WriteAgentData stays a plain one-frame writer, and Send loops in slices of at most 65527 bytes, moving the offset forward each time. Using a do-while means a zero-length send still emits one frame, as it does now. outbytes still counts len once, not per frame. MeshManageabilityServer's relay Send has the same single-frame code and needs the same loop and comment. A test should check that 65527 bytes gives one frame, 65528 gives two (65527 + 1) with correct length fields, and 0 gives one empty frame.